The player shield test only checks the numbers inside Player. Nothing checks that the on-screen shield readout follows along. We want the test to confirm that the shield bar shows the remaining value, that its fill drops in step, and that its break animation starts when the shield hits zero.

Right now the test damages the player with OnDamage(30) and checks Shield is 20 and HP is 100. It then deals 40 more, checks shield 0 and HP 80, and checks the MinorWound bruise. None of this touches the UI. The test world builder gains a "状态栏" bar group under the canvas, holding a "护盾" object with an Animator and a ShiledBar component. That object has a "ShiledBar" Image child and a "护盾值" Text child, and its PlayerStatus points at the player. So the scene can now be asserted against. I'll query those objects by path and need UnityEngine.UI for Text and Image.

The bar probably updates in Update and may ease its fill, so after the first hit I'll run 30 frames before checking. The text should read exactly "20/50". I'll check fillAmount within 0.4–0.6 rather than an exact 0.4, so an eased fill still passes. After the shield breaks, one frame should be enough for the Animator's "destroy" bool to be set. The later timing checks stay as they are.